The small-image code reads poorly. The routine that loads the rectangle table from "dataImage", the routine that builds a zoomed small image from the store, and the routine that cuts a small image out of a big atlas all use local names like num, array, array2 and array3. A reader cannot tell which value is the atlas index, which is a raw byte buffer and which is a pixel buffer without tracing every use. Please give these locals names that say what they hold. Behaviour, file names, store keys and the public surface must stay exactly as they are.

The loader reads a short count from the data stream and allocates a jagged short array of that size. Each entry is five values: one byte and then four shorts. The table goes into SmallImage.smallImg, and SmallImage.imgNew is sized to the same count. In cutBig, entry 0 of a row picks the big atlas. Entries 1 and 2 are the offset, and entries 3 and 4 are the width and height, all scaled by mGraphics.zoomLevel. Right now the atlas index is called num, the row is called array, the bytes loaded from the store are array2, and the pixel buffer is array3. The zoomed loader uses array for its byte buffer too. So the single name "array" means a table in one method, a row in another and a byte buffer in a third.

Nothing here is broken. The problem is only that the names hide the meaning. I want count and rects in the loader, rect and bigId in cutBig, bytes for both store byte buffers, and pixels for the RGB buffer.

I could also pull the five fields out of each row into named locals such as x, y, w and h. The bounds check and the getRGB call repeat those index expressions several times. But that adds lines, and it changes the shape of the expressions in the zoom-scaled bounds test. That test is exactly where I least want to risk a mistake. A straight rename keeps every expression the same except for its identifiers, so it is easy to check by eye. I will leave the column meanings where the names make them clear enough.

The edge cases are all about not changing behaviour by accident. The comparisons must stay exactly as written: (rect[1] + rect[3]) * zoomLevel > getRealImageWidth(), and the matching height test. The early return of null for a missing atlas or a rectangle that does not fit must stay. The string keys must stay "Big" + bigId, "/Big" + bigId + ".png" and zoomLevel + "Small" + id, because a rename could change them if I mistype. The getRGB call takes its buffer by ref, so pixels has to be passed by ref just as array3 was. In cutBig, the new name bytes sits inside the else branch, and I need to make sure it does not clash with anything else in scope there. The zoomed loader also uses bytes, but that is a separate method, so there is no conflict.

These are all private locals, so nothing outside the file should need to change. The fields smallImg, imgNew and imgBig keep their names.

A test should pin down behaviour, not names. Load a known "dataImage" stream and check that smallImg has the right count and that each row holds the byte followed by the four shorts in order. For cutBig, use a stub atlas: a rectangle that fits returns an image of width rect[3]*zoom and height rect[4]*zoom. A rectangle that overflows by one pixel returns null, and so does a missing atlas. Running the same checks before and after the rename should give identical results.